In the RM devices table, double-clicking a row does nothing, and there is no way to enter a device's password from that row's context menu. Users want a double-click to open the device's page and a row menu entry that asks for that device's password. This saves them from leaving the table to find the device first.

Today the code-behind of this view handles unloading, where it saves the table layout to the registry, and it handles cell value changes. Nothing handles a double-click on the grid view, and nothing handles a context menu item. The view model in the DataContext, a DeviceSetManagementViewModelBase, is probably where navigation and password entry already live. I plan to expose NavigateToRm and EnterPasswordCommand there if they are not reachable yet, and that needs a look. I will wire two handlers in the XAML: a MouseDoubleClick on the view and an ItemClick on a BarButtonItem in the row cell menu.

For the double-click I use tableRMDevices.CurrentItem. The first click has already made that row current, so I don't need to hit-test the mouse position. The catch is that a double-click on a header or on empty space can still navigate to whatever row is current, or pass null when no row is current. NavigateToRm must tolerate null.

For the menu, the item's DataContext is the GridCellMenuInfo of the row the menu was opened on. So I take Row.Row from it rather than CurrentItem, because a right-click does not necessarily move the current row. The null-conditional casts keep a non-device row from throwing here, but the command then runs with null, so it must handle that. Tests should check that the correct DeviceItem reaches both paths, and that null is handled.